On the item creation form, an item's picture can linger in the picture box. Opening an item without a picture after one with a picture, or clicking the clear-picture button, can leave the old image showing. The box should show only the current item's picture, or nothing.

Today the form clears the picture only by setting PictureBox1.ImageLocation to an empty string, both in the clear routine and in Button3_Click. When a row is picked from grid1, it sets ImageLocation to the path in column 15, which may be empty. ImageLocation loads asynchronously, and the box can hold the InitialImage while a load is pending. Resetting the location string is probably not enough to drop an image that has already loaded or is still loading, so the previous item's picture can stay visible.

I will set PictureBox1.Image to Nothing wherever the picture is cleared. On row selection, I will also set it to Nothing before assigning the new ImageLocation, so an empty path leaves the box blank and a real path starts from a clean state. Picture_Path handling stays as it is, so saving still stores an empty path. A test should show a real image for one item, then open an item with no path and expect Image to be Nothing. It should wait out the InitialImage state during the async load. It should also check that Button3 blanks the box.